The VivaTome quick calibration view model throws an index-out-of-range exception for any calibration step that has no row in the status and message display tables. This happens when the steps are reset or when progress comes in for such a step. Steps without a row should still have their status and message tracked internally. They should just raise no UI notification, so that the calibration runs through without failing.

The view model keeps per-step state in `stepStatus` and `stepMessage`, indexed by the step's integer value. It raises change notifications by looking up the property name in the static `StatusPropertyChanged` and `MessagePropertyChanged` arrays at the same index. There are three lookup points: the reset loop that sets every step back to Indeterminate with an empty message, the loop in the progress handler that notifies when a step's status changes, and the message notification for `currentStepIndex`, which fires on every call even when the text is unchanged. Each one indexes the name tables without checking bounds. The state arrays probably cover every step, but the name tables only cover the steps that have a visible row. So a step past the end of those tables throws.

I want the state updates to stay unconditional and only guard the notifications with a check against the table length. Padding the tables with dummy names would fire notifications for properties nobody binds to, and that hides the mismatch. Skipping hidden steps entirely would lose their tracked status. In the reset loop I keep both notifications under one check against `StatusPropertyChanged.Length`, which assumes the two tables have the same length. A test should drive a step beyond the tables through reset and progress and confirm that nothing throws, that its state still updates, and that visible steps still notify as before.